A surface query that indexes a polygon layer has no way to tell whether a bin lies wholly inside the polygon's triangulated area or only touches it. Every bin that meets the layer looks the same. Callers need three answers for a rectangular extent: not covered, partly covered, or completely covered. Then interior bins can skip per-point tests, and only edge bins need them.

The triangulated polygon class can answer containment for single points, and for lists of points through ContainsPoint. It has a spatial index over triangles and a triangle-definition array with adjacency and deletion flags. It has nothing that classifies an extent. Testing the four corners alone is not enough, because a hole or a concave notch can cut through a bin even when every corner is inside. So I will walk the triangles the index returns for the extent and skip deleted ones. Any triangle that contains the extent's center, or has an edge that intersects the extent, marks the extent as touched. If that intersecting edge has no neighbour (-1) or its neighbour is deleted, it is a boundary of the live area, and I record that the boundary crosses the extent. Complete coverage then means all four corners are inside and no boundary crosses. Any other touch counts as partial. An empty TIN, or an extent outside the TIN's extent, returns None right away.

The SurfaceQuery bin classification probably needs to call this. A test should index a 100×100 square and check two things: the bin around (50,50) reports complete coverage, and the bin holding (99.9,50) reports partial coverage.